Keys containing two or more '+' signs in a row reach the server wrong. The dialog's client-side encoding handles a single '+' correctly, but when one '+' directly follows another, the second one is passed through unchanged and decodes to a space. Any key with adjacent plus signs then points at the wrong item. Every '+' in a key should arrive as the '+' the user entered, however many there are and wherever they sit.

The startup script defines encodeKeyForUrl. It finds the first '+', replaces it with '&plus;' using a string replace, and then looks for the next '+' starting at i + 7. The string replace only changes the first '+' it finds. Since every earlier '+' has already been turned into '&plus;', each pass does replace the right one. The real problem is when the loop stops. The six inserted characters take up positions i through i + 5, so the character that came right after the original '+' is now at i + 6. Starting the search at i + 7 skips that position. If the next '+' is the one directly after the last one replaced, indexOf misses it and returns -1 unless another '+' appears later. The loop then ends and that '+' goes to escape() unchanged. escape() leaves '+' alone, so the server reads it as a space. A key like "a++b" fails, and so does a trailing "++".

The fix is to start the search at i + 6, the first position after the inserted text. The new '&' and ';' still are not rescanned, and an adjacent '+' is found. I'll also correct the comment above the script so it states the same offset. Tests should cover a single '+', a pair, three in a row, a run at the start and end of the key, separated pluses, and a key with no '+'. In each case the output should contain no bare '+' before escaping.